Buttons across the app lose their label text on hover. After the mouse enters and then leaves, the text never comes back in its usual teal. The hover and leave colours should show fully opaque, in the intended blue shades, so the labels stay readable.

`okButton_MouseEnter` and `okButton_MouseLeave` set `ForeColor` with `Color.FromArgb(0x0099CC)` and `Color.FromArgb(0x0D6987)`. The single-int overload reads the value as ARGB. Because these hex literals have no high byte, the alpha is 0, so the colour is fully transparent. The RGB parts are right, but the text is drawn invisibly. This means the leave handler does not truly restore the (13, 105, 135) starting colour the designer sets, even though the RGB matches.

I can't write the literal as 0xFF0099CC, because that is outside the int range and would need an unchecked cast. Splitting each value into three byte arguments would hide the hex values used everywhere else. Wrapping the call as `Color.FromArgb(255, Color.FromArgb(...))` keeps the hex readable and forces the colour to be opaque. The same pattern appears in many handlers in other forms, including a `BackColor` of 0xFFFFFF, so all of them need the same fix. A test should check that after enter and after leave, `ForeColor.A` is 255 and the RGB equals the expected value. The leave colour should match the initial designer colour.